When an approval that already exists is committed again, it ends up listed twice. This happens both in the underlying approval records and in the rows the view shows. Re-committing an existing approval should update it in place and not add a duplicate. Otherwise users see repeated approval rows and the stored list gets out of step.

Right now AddOrderApprovalRow always appends a new OrderApprovalRowVM to OrderApprovals. AddOrderApproval looks up the record, or creates one through GetNewOrderApproval. It calls CommitChanges and then always adds the value to _orderApprovals, even when the record was found and is already there; the existing comment says so. An update therefore duplicates the entry at both levels.

In AddOrderApproval I add the value only when it is new. The test is that its RowState is not Modified, or that the list does not already contain it. That skips found records and leaves fresh ones alone. In AddOrderApprovalRow I look up the existing row through GetOrderApproval(approval.Id) and replace it at its index, so the grid keeps its position. I prefer that to removing and re-adding the row. I still need to check that GetOrderApproval returns an item of OrderApprovals, so that IndexOf works, and that a found, committed record really reports Modified. Tests should cover adding a new approval once, re-adding the same Id, and checking that both counts stay the same and the row keeps its position.